Looking up a bill by terminal code and bill number in the POS table does not work reliably. The lookup passes four key values (branch, terminal, bill number, work date), but the table has no primary key that matches them. The correct row should be found so the grid can select it.

Today the code calls dtPT.Rows.Find with four values: the session's BH_Id, tmcode, abbno and the session's WorkDate. The comment says Find needs a primary key on dtPT whose columns take those values in that order. Nothing in this block sets that key, so Find probably throws because no primary key is set, or it compares against the wrong key. The query that fills dtPT already limits rows to the current branch, so the branch value is redundant. I will set the key here just before the lookup. It will use the TMCode and AbbNo columns and be searched with tmcode and abbno. That is simpler than adding branch and work date columns to the result only so they can be keyed.

The risk is that two rows share a TMCode and AbbNo pair. If the query can return bills from several work dates, setting the key would throw on the duplicate, so I still need to check the query's date filter. A test should load rows for one branch, look up an existing terminal and bill pair and get the matching row, and look up a missing pair and get null.